When the run-history CSV can't be written, for example because another program holds it open, scoring a run throws after the state file is already saved. The in-memory level and run count then fall behind the file, and no summary is produced. The CSV row should be the only thing lost.

Inside the FileLock block, scoring currently calls WriteState and then AppendCsv, and only after both succeed does it update _level and _runs with Volatile.Write. The comment claims that a failure in either write leaves Level and Runs at their old values. That holds for the level and runs, but the state file has already been written by the time AppendCsv runs. A locked CSV therefore leaves the file with the new level while memory keeps the old one, and the exception skips the summary. The CSV is only a history log, so it shouldn't be able to block progression. I'll keep WriteState ahead of the in-memory writes, so a state failure still leaves everything untouched. Then I'll update the fields and wrap AppendCsv in a try/catch that logs the error through Log.LogError.

The comment needs to be updated to match. The other progression implementation follows the same order and needs the identical fix. A test should hold the CSV open with FileShare.None, lose a run, and then check that the log reports the level going down and that the state file reads level=0. It should also check that selrivo_progress reports level 0.